The game-over screen counts each result up from zero to its final value, and it can overshoot. A time of 0.9 ends up displayed as 1.0, and the beaten best in the second column overshoots the same way. The counted-up number on screen should stop exactly at the real result. This matters most when the result is one step below a power of ten, such as 9 or 99. The existing death test should also cover this case, not just a 0.4 run that hides the bug.

In publicvoid, the count-up for each result picks a step n. It is the smallest power of ten, capped at a million, for which the division in the loop drops below 1. The dividend is currently results_loc[count] + 1 - i. For a result of 9 starting at i = 0, (9 + 1 - 0) / 10 is 1, which is not below 1, so n grows to 10. The counter then jumps straight to 10, past 9. A result of 99 jumps to 100 in the same way. The best-value loop, which reads results_loc[count-9], has the same +1 and the same overshoot.

The fix is to drop the +1 in both loops, so the step is the largest power of ten not above result - i. With 9, n stays 1 and the counter walks 1..9. With 99 it goes by tens to 90, then by ones. I'll update the step comment to match. I'm not adding a clamp after the increment. The step rule itself should never pass the target, and a clamp would hide a wrong step size.

The death test currently ends with a 0.4 time, which never hits the boundary. I'll add a half-second wait before the crash so the time result is 9 tenths. The test will then pin "0.9" for both time_var and time_best, since 9 beats the stored 0. It will also check that the saved prefs begin "1*0*9*". The other assertions keep their current expected values. Separately, flying reads Time.time in a field initializer. I'll move that read into Start, which is probably needed for the scene to run cleanly under the test.